The tab-building code in the tab host view uses local variable names that are misleading and inconsistent. Most view-model locals carry a "prism_" prefix that only says where they were resolved from. Others are cryptic, such as prism_custVM, coffersVM, tbi and vsTabItem. One, prism_locationVM, does not match the LocationsViewModel it holds. The delivery tab uses a snake_case name. This makes the long switch hard to read and to extend with new tabs. I want the locals named by what they are, in a consistent camelCase style, with no change in behaviour.

The method walks a list of tab names in a switch. For most cases it resolves a view model from the Prism container, adds it to vm.TabViewModels, and adds a TabViewItem whose Content is a view bound to that model. The locals are named prism_homeVM, prism_aboutVM, prism_contactVM and so on. The "prism_" prefix is noise, because the comment at the top of the "Home" case already says view models come from the container. The naming also drifts. "Custom 1" uses prism_custVM, while the other custom cases use prism_cust2VM and prism_cust3VM. "Find Locations" uses prism_locationVM for a LocationsViewModel. "CatalogOffers" abbreviates to coffersVM. The promo code tab is tbi, and the delivery tab is tab_delivery in snake_case.

This is purely a readability problem, so the fix is a rename with no structural change. Each view model becomes a plain camelCase noun with a VM suffix: homeVM, aboutVM, contactVM, termsVM, transactionHistoryVM, profileVM, locationsVM, paymentVM, catalogOffersVM. The custom ones become custom1VM, custom2VM and custom3VM, so all three follow the same pattern. TabViewItem locals get a Tab suffix, giving deliveryTab and promoCodeTab. I considered a larger refactor, since almost every web case repeats the same resolve, set Source and Title, add, build item sequence and clearly invites a helper. I'm holding back on that. Mixing a rename with restructuring would make review harder, and this pass should stay behaviour-neutral.

The delivery case needs care. Both branches of the HasMultipleDeliveryOptions check declare a local named prism_delivery, one typed DeliveryViewModel and one WebViewModel. That compiles only because each lives in its own block. I'll rename both to deliveryVM. They remain in separate if and else scopes, so there is no conflict. The type annotations stay explicit, so the two differing types remain clear. The enclosing deliveryTab is declared before the if, and both branches assign its Content, so its rename has to be applied in both branches and at the final TabItems.Add.

The switch cases share one scope unless braced. That is why the early cases needed distinct names, which they still have. The later braced cases, like PromoCode and CatalogOffers, have their own scope. I need to make sure none of the new names collide across the unbraced cases. homeVM, aboutVM, contactVM and the rest are all unique, so they don't.

Outside the switch, the resize handling reads the selected TabViewItem into vsTabItem. It then sets CurrentContent.Margin from _tabMargin.Value and calls Layout with the item's Bounds, guarded by SelectedIndex >= 0 and the CurrentContent is object check. That local becomes selectedTabItem, which says what it is. The guards and calls stay identical.

Nothing else should need to change. These are method locals, so no bindings, XAML or other files refer to them. The promo code case still adds null to TabViewModels as before. A test can't meaningfully pin down a rename. The real check is that the project builds. Beyond that, I'll do a quick run that opens every configured tab type and resizes, confirming each tab still shows its view bound to the right view model, including both delivery modes.